When a report window such as R06 or R10 runs as an MDI child of the main window under Mono, the Rdop/Ra value the user enters is not kept. The next window of that report opens with the Ra field empty, and new groups and measurements get no Ra. The value from the last closed window should become the default again, as it does outside MDI.

Today each report window (R04, R06, R07, R09, R10 and probably others) saves its settings into Program.defaultSetting from a FormClosed handler. That handler stores RaDefault from comboBoxRa.Text and the header-button state, and R04 also stores Un, Uo, Ul and Ta. Under Mono an MDI child is released before FormClosed fires, so the controls are already empty by then. The empty text overwrites the saved default, and the next window starts with an empty Rdop/Ra. I could guard against empty values inside the handler, but that would also drop a field the user cleared on purpose, and it would still read from controls that are being torn down. Moving the work to FormClosing, while the controls still hold their values, fixes the cause. So I rename each handler and switch its designer hookup to FormClosingEventHandler. R09's comment about Close should then say FormClosing. I still need to check the remaining report forms for the same pattern.

The test has to reproduce the MDI case. It creates a Form with IsMdiContainer, shows the report as its child, sets comboBoxRa to "2" and closes the window. Then it opens a fresh window and checks three things: the combo shows "2", a title group can be added, and after two manual measurements the grid has three rows and the R06_Ra or R10_Ra column of row 2 starts with "2". Running it as a theory covers both R06 and R10.